When a payment term sets the delivery date from the document date or the posting date, the procurement plan form passes the raw text of the date box straight into the date arithmetic. That leaves the string-to-date conversion to implicit rules, which vary with how the call is bound. The text should be read explicitly as a date before the month or day offset is added, so the computed delivery date comes from a real date value. The AP down payment invoice form has the same logic and needs the same fix.

In ProcurementPlanForm, when rowPayTerm("DueDateBasedOn") is "Document Date" or "Posting Date", the code calls DateAdd with a DateInterval, the StartMonths or StartDays value taken from the data row, and then txtDocumentDate.Text or txtTransDate.Text. It formats the result as "MM/dd/yyyy" into txtDeliveryDate. The third argument is a String, but the DateInterval form of DateAdd expects a date. The count argument is an Object from the row, so the call is probably resolved late. That means the string conversion happens quietly inside the binder and is never stated in the code.

I'll wrap each textbox value in CDate at the call site. That makes the DateTime overload the clear target and puts the conversion where a reader can see it. I'm not changing the number argument or the "MM/dd/yyyy" output format, and I'm keeping the change to the four calls that read a textbox. The "System Date" branch probably works from the current date rather than text, but I still need to check it. APDownPaymentInvoiceForm has the same four calls and gets the same treatment. Other forms that compute due dates from payment terms probably share this pattern and still need checking.

There are edge cases. An empty or unparseable date box will now fail at CDate rather than somewhere inside DateAdd, so the failure point moves but the input is still rejected. A test should fix a known document date and posting date. It should then check the delivery date for a months-only term and a days-only term under each basis, and confirm the output keeps the "MM/dd/yyyy" format.